When a front-desk collection is paid with a member card and then fully reversed, the reversal report does not show that card posting properly. The line should name the member who paid and the operator who took the payment. It should appear exactly once, even if someone tries to reverse the same line a second time. Front-desk staff and auditors rely on this report to see who was refunded and who handled each reversal, so a card line with no name or no operator cannot be traced.

When `CollectionHAccounts` receives a member, it saves a `THUnitAccount` for the card. That entry carries the member's account number, card number, business type, money and shift. It also carries `Third` set to the account id, so the reversal can find the entry again. It does not record a custom type or the creator. The reversal report probably resolves the payer's name and the operator from those two fields. That would explain why a card line from the front desk comes back unnamed, or with no operator.

I could make the report guess which unit-account rows belong to members. I would rather fix where the row is written. I will set `CustomType = 2` for a member and carry `Creater` over from the front-desk account. The report then reads the same fields it already reads for other custom types. Rows saved before this fix will still lack both fields. That probably needs a look or a data fix, but not here.

The test should mirror the UI flow. It recharges a member card with 300 and checks a room in. It collects 80 on the card through `CollectionHAccounts`, the way `CollectionVM` does. It then reverses the line in full through `RichHAccounts` with `_red = 1`, the way `RichVM` does. It calls the reversal a second time and expects a `FaultException`. This proves the refusal holds and that no second card posting appears. It then queries `SelectRedHaccounts` for hotel H0001 over a window from just before the collection to a minute ahead. It picks the single row whose `name` is the member's. That row should have business name 会员卡, money 80 and operator 管理员. To use the member helper from another test class, `RechargedMember` has to become internal.